Resource enemy tokens can land on trees and stones that are marked as unable to hold one. Tokens should only go to active tiles of the right kind that can hold a token, hold none yet, and are not under the player.

In EnemyManager's token placement, a TileResource qualifies when (!CanContainResourceEnemy || !ContainsResourceEnemy) and it is not at the player's position, plus the tree/wood or stone/stone and IsActive checks. Because of that OR, any tile with CanContainResourceEnemy false always passes. Its comment only says eligibility does not matter for the tile under the player. The intent is clearly a conjunction: the tile can hold a token and holds none. I am tightening the condition to that and rewriting the comment, not adding a separate filter elsewhere, so the existing position and type checks stay as they are.

Tests that relied on the loose check must now opt in. The bird test in SurroundingsTests places a Tree and expects it to get a token, so its Configure call needs "canContainResourceEnemy" true. The tile's default is probably false, but that needs a look. SlipTests should add a third tree left at the default and assert that it stays empty after CreateResourceEnemyTokenOnTile. Its chopped tree also needs the flag set explicitly.